The OrderType enum has leftover members (MarketWithSlippage, Pending, Quote) that duplicate real types or describe nothing the trading paths should branch on. Slippage type names are also unclear. The wanted result is one clear set of order and slippage types, with the same trading behaviour as before.

In this order check, isCheckIndicativeQuote is true for Market, for MarketWithSlippage, and for Limit with ImmediateOrCancel set. The comment above it lists "market, market with slippage" as separate cases. Once MarketWithSlippage goes away from the enum, this condition would no longer compile. The fix is to drop that clause and keep Market and the IOC-limit case. Market with slippage is then just a Market order. Elsewhere the mapping to the wire type already sent MarketWithSlippage to Market, so that meaning is kept. I am also rewording the comment so it says market orders, with or without slippage, are checked. Resting orders can still be placed against an indicative quote, and the quote check still runs before the margin check.

The same cleanup reaches other places. The order-info mapping drops its MarketWithSlippage arm. The alert label drops its Quote case. The new-order view's pending-type test compares against Limit where it used to compare against Pending. The slippage enums are renamed to InPips and InPercent. Other users of the removed members probably exist and need a look. A test should show that a market order with slippage still goes through the indicative-quote check. It should also show that a resting limit order does not.